The end-to-end test files still tie themselves to a planning document. Their header comments cite "PLAN §8" job numbers, and test names carry prefixes like J35_ and J36_. That bookkeeping means nothing to a reader of the tests. The tests should describe themselves by behaviour alone, consistently across all the files.

In this file the header comment ends in "(PLAN §8 J35, J36)". The two facts repeat those numbers as prefixes, J35_TrainStuntTriggerSignsSoundWinterHintAndLevelJump and J36_EditorFpsCounterHidesWithF7OnScreenLogAndMouseLookCamera. Each name already says in full what the test checks, so the prefix only points into the plan. That pointer goes stale as soon as the plan is renumbered or dropped. I remove the parenthetical from the comment and keep the rest, "run through the start". I strip the prefixes and leave the descriptive part of each name as it is.

The same cleanup has to happen in the sibling files: the menu, garage/shop, driving and level-jobs tests. Some of those names carry double prefixes such as J9_J10_ or repeated ones such as J23_. Stripping them there must not leave two methods with the same name in one class. The test bodies do not change, so there is no new behaviour to pin down. The suite simply has to discover and run the renamed facts.